The end-of-game upkeep goes wrong when the user changes earlier choices after making later ones. Say a warrior's gear is handed to another warrior and that first warrior is then dismissed. The item should go to the stash once, but the earlier hand-off also gives it to the other warrior. Say an item is sold from the stash and a dismissal is then undone, so the item goes back with the warrior. The sale should shrink to what the stash still holds. The ledger must stay consistent whatever order the user works through the steps.

When the upkeep is finished, the view model applies every recorded move in `_moves` by taking the item from `from` and putting it on `to`. It does this after the dismissed warriors have been removed. A move recorded while Gunther was still a carrier, such as his Sword going to Hans, stays in `_moves` after Gunther is dismissed. His gear has already gone to the stash by then, so the stale move can send the Sword to Hans as well. The sale side has a matching problem. The stash getter walks `PendingSales` and removes `sale.Count` copies with `stash.First(...)`. If a dismissal is taken back, the Dagger leaves the stash again, and that `First` has nothing to find.

I will not delete moves whenever a dismissal changes. Instead, at finish time I will apply only the moves whose `From` and `To` are both still in `ReallocationCarriers`. Those are the moves the reallocation step still displays. This way, re-including a warrior restores his earlier moves and nothing is lost. For sales, I will clamp each `sale.Count` to how many copies of that item the stash actually holds before removing any. This reads as "the sale keeps to what the stash holds" and saves the user from re-entering it.

The tests should cover both cases. In the first, sell the Dagger, go back, undo the dismissal, then dismiss again, and the flow must finish without error. In the second, move Gunther's Sword to Hans and then dismiss Gunther. The assertions should show Hans still at index 0 with no equipment, the stash holding Helmet ×2 and Sword ×1, and the treasury at 94. I will also drop an unused `Library` using that the related file no longer needs.